The low-stock report leaves out any product that has a minimum stock level set but has never been received into stock, because such a product has no stock record at all. These products are the most urgent to reorder, so they should appear with a quantity of zero.

Right now LoadDataTable builds its rows by inner-joining spkcb (stock quantities) to spzlb (product master) and keeps only rows where spkcb.sl < spzlb.kcxx. A product with no spkcb row never gets through that join, so it cannot show as short even though its real quantity is zero. The join is not wrong for products that do have stock. The fix is to add the missing products separately with UNION ALL. I select from spzlb where 0 < kcxx and id is not in spkcb.spid, and give them an empty warehouse name, quantity 0 and a suggested reorder of kcsx (kcsx minus 0). This keeps the same column order and count, so the grid-filling loop can stay as it is. I considered switching the first query to a left join from spzlb, but that makes the warehouse join and the comparison against NULL quantities more complicated.

The condition 0 < kcxx matches the existing rule sl < kcxx with sl = 0. Products with no minimum set stay out of the report. The empty string in the warehouse column has to go through the reader the same way as a ckmc value would. One thing still needs a check: NOT IN returns no rows if spkcb.spid can be NULL. A test should cover a never-received product with kcxx > 0, which should show a quantity of 0 and a reorder of kcsx, and one with kcxx = 0, which should not appear.